The host can boot the game and start a new game, but the Main scene is missing most of what play needs. The story dialogue has no visible output the console can follow. Its answer buttons cannot be clicked. There is no child portrait with touch areas, and no items, story, time or care rooms. The options menu is also absent, and saved volume preferences are never applied after boot. I want the host to build these parts so that a new game plays its day-one story dialogue end to end from console clicks. That way the dialogue tests can drive the real game rather than a hand-built fixture.

Right now Scenes builds the boot scene with a services object, a start menu and a chapters menu, and the main menu manager only knows those two menus. In Main it adds a Dialogue runner with DialogueImplementation and a dialogue panel. The answers in that panel are plain children carrying a DialogueAnswer, so nothing in the host can select an answer. Nothing reports what the dialogue shows, so a test cannot tell from the log which line is on screen. Because of this, the dialogue tests build their own UI and runner by hand. I want them to boot through the host and start a new game instead.

The class is getting large, so I'll make Scenes partial and put the new areas in their own files. Those areas are care rooms, items, the touch areas and the dialogue screen logger. The constructor already registers the three scene builders. It will also call RegisterItems, RegisterCareMore and RegisterCare so the room scenes and the pick-up prefab exist before anything loads them. In BuildMain, after the dialogue panel, I'll call builders for items UI, the Live2D repositioner, the child touch areas, story, time and the framework. Order matters here. BuildChildTouchAreas looks up "Live2DRepositioner" under root, so the repositioner has to be built before it.

For answers, the code already has a Button helper, so I'll use it rather than add a separate click component. Answer will take the DialogueAnswers and an index, and each button's click calls answers.SelectAnswer(index). SingleAnswer and Answer0 both map to index 0. That looks right, because a single answer is always the first choice, but SelectAnswer's handling of index 0 when only the single answer is showing still needs a look.

To make the dialogue visible in the log, I'll add a DialogueScreen component beside DialogueImplementation on the Dialogue object. Each LateUpdate it reads the panel's text and logs a line once it is fully revealed, meaning maxVisibleCharacters covers the whole text. It logs the active answers as "name = text". It only logs on a change and skips empty values, so a line appears once and not once per frame. One edge case: the same line shown twice in a row with nothing between would be logged only once. That is acceptable for the tests.

The options menu needs building too. I'll pass services, canvas, start and buttons to it and add it to the menu manager's _menus, with _firstMenu left as start. GameSettingsManager goes under services next to the quality service, since the options probably depend on it. The sound service's saved volumes are never loaded, so I'll hook sound.LoadVolumePreferences onto OnFinishedBootSequence alongside the listener that turns the canvas on. At that point the prefs check has run as one of the boot parts.

The tests should start a new game as Klaus and wait for day one's opening line to show in the log. They should check that DialogueService reports a running dialogue. After clicking DialogueSpeech twice, the answers line should list Answer0 and Answer1 with their texts. Clicking an answer should lead to its node, which sets the choice's property and adds a trait. When the dialogue completes, the panel should hide and the mandatory activity should be marked done. I'll need to run these to confirm the timing of the reveal and the LateUpdate logging.